When the building spawns several units at once, the number it returns does not match how many units were actually made. It counts one unit up front and one per loop pass, even when a unit is skipped for lack of points or because its limit is reached. The return value should be the real number of units created, and the staggered spawn delays should have no gaps left by skipped units.

In the multi-unit branch the method decrements `count`, may create one unit straight away, and then sets `count2 = 1` before looping over the rest. Each loop pass starts a `_CreateLater` coroutine with a delay of `0.2f * count2` only if the point and limit checks pass, but `count2++` runs at the end of every pass no matter what. So `count2` ends up as one plus the number of passes. It ignores whether the first unit was made and whether any delayed spawn was skipped. A caller that reads the result as "units produced" gets too high a number. The delays also jump, so skipped slots leave pauses between spawns.

I'll start `count2` at zero before the first creation and increment it only where a unit is actually created or scheduled. That covers both first-unit paths (the plain `point` path and, probably, the skill-point path) and both delayed paths, with the unconditional increment at the end of the loop gone. Then `count2` is both the count returned and the index of the next delay slot. One edge case: if the first unit can't be afforded, the first delayed spawn now gets a delay of zero. It's worth checking that callers accept that and a return of 0. A test should run with points that cover only some of the requested units and with a unit limit partly used. It should check that the return value equals the units actually created, and that the delays come out as 0.2, 0.4 and so on with no gaps.